The nearby-players test does not reach the nearby list the way a player does. It fires the window's internal handler directly. The test should open the list through the real tab checkboxes, so it still catches the request if the click flow or its timing changes.

NearbyPlayersAreRequestedAndListed enters LBS from the world window and waits two frames. It then takes the request count and sends OnNearPlayerClickEvent with true straight to the friend window. That skips the checkbox path entirely, so a broken myFriendCheckBox or nearbyPlayerCheckBox wiring would still pass. The nearby tab asks for players in two cases: when the window opens on it, where another tab was last open, or when the player comes back to it, at most once in four seconds. Because of that, the request may already be sent while the window opens. Taking the count after opening would then miss it.

So I take nBefore before OnClickEnterLBS. Then I send OnClick to the my-friend checkbox and then to the nearby checkbox, reading both through the Field helper, as a player switching tabs would. WaitRequest for GameMsg_C2S_GetNearbyPlayers from nBefore finds the request whichever path sent it. I am not relying on exactly one being sent, because the four-second limit can fold the open and the return into one. The assertions stay the same: the first byte of the request is 1, and the list fills from the reply.